When the site adds a carton to a pick without giving a customer or destination, the carton is saved with no ship-to, and its customer is taken from whichever line of the pick comes first. When one pick covers more than one order, that can be another order's customer. Cartons should instead take the customer and ship-to address of the order named in the request, while any values the request does supply still win. Cartons made from the carton-detail screen should also carry their order's ship-to. This matters because consignments and manifests rely on these fields.

Today AddNewCarton calls tPickDetailsService.ReadByPickId(request.PickID), takes the first line, and uses its CardCode when the request has none. The Dest* fields come only from the request, so a request without an address leaves them null. The first pick line is not tied to request.DocNum. When several orders are released into one pick, that line can belong to a different order, and the carton gets the wrong customer. The order header, tAPI_Sales_HDR, already holds the customer and the Shipping* address columns, keyed by DocNum, so that is the right source. The pick lines are probably the wrong place to look for an address anyway.

I'll add one shared SQL constant on ShipmentController. It selects CardCode and the Shipping* columns, aliased to DestAddr1, DestAddr2, DestCity, DestState, DestPostCode and DestCountry, so that Read<CartonRequest> can map them straight onto a CartonRequest. I'll read it by request.DocNum and use each request value with `??` before the order's value, field by field. That way a partial address from the site still overrides only what it supplies. If no header row exists, I fall back to an empty CartonRequest so that everything stays null rather than throwing. AddCartonDetail in the other controller builds cartons from the first pick line's HDR_SalesID. It should reuse the same constant to fill the Dest* fields, rather than repeat the query. It keeps line?.CardCode as its customer.

A test should release two orders together and add a carton for the second order without giving a CardCode or address. It should then check that the stored carton has that order's customer and its ship-to, such as Perth and WA. This means the test order helper has to insert shipping columns into tAPI_Sales_HDR. I still need to confirm that the column order of that insert matches the header table's actual columns.